The order ticket view has several places where a value is stored in a temporary local and then used only once, on the very next line. When an event payload comes in, the code copies `args.Args` into `data` and then casts it to `SymbolInfoBase`. When a symbol is looked up, the result goes into a `symbolInfo` local before being assigned to `m_symbolInfo`. These extra locals add noise to code that is already long and nested, and the repeated `data` name shows up in several branches. I'd like these spots simplified so they read directly, with behaviour exactly as it is today.

In the event handlers, the view first checks that the incoming object is an `EventPlatformArgs`, then copies `args.Args` into a local `data` and casts `data` to `SymbolInfoBase`. This happens in three places: the top-level handler, the manual tab-replacement path, and the `addType == 1` branch. The locals exist only to feed the next line. The same pattern appears where a symbol is resolved. In the settings restore path and in `OnSymbolClassificationsUpdate`, the result of `OrderTicketModule.SymbolInfoService.GetSymbolInfo(viewModel.ConvertToHOT(...))` goes into a local `symbolInfo` and is then copied into `m_symbolInfo`, with a blank line between the two.

This is a purely local refactor. I'll fold each pair into one expression: cast `args.Args as SymbolInfoBase` directly, and assign the `GetSymbolInfo` result straight to the field. Evaluation order is unchanged and each expression still runs once, so nothing observable changes. The null checks on `symbolLookupData` stay where they are. So does the `m_symbolInfo == null && !string.IsNullOrEmpty(m_symbol)` guard, and the call to `this.SetSymbol(this.m_symbolInfo)` after it. In the settings path, the comment says an unresolved symbol leaves the raw code in `m_symbol` for a later retry. That logic reads the field, not the local, so dropping the local doesn't affect it. I'm not introducing a shared helper for the cast. Each branch dispatches differently, and a helper would add indirection for one `as` expression.

I need to confirm that neither `data` nor `symbolInfo` is read again later in its scope. If either were, removing the declaration would break the build, so compiling is the main check. The flows to exercise afterwards are: a symbol event replacing the current tab, a new-tab add, a restore from saved settings with a known and an unknown symbol, and the later classification update filling in the pending one. All should still behave as before.